When a player confirms a talent upgrade and the server replies, the rebuilt talent record is marked as opened rather than selected, so the talent UI does not treat the newly chosen talent as the active one. After the server reply, the chosen talent should show as selected.

In both confirm paths, the OK-button callbacks for the two table-data cases, the code calls APIHelper.UpdateTalent and builds a new TalentData from the returned json with isOpened set to true. That object then goes to PlayerData.OverwriteTalent, after UpdateCostWithServer has applied the cost. The flag is wrong for this action: the player has just picked this talent. "Opened" probably means unlocked or visible, which is a different state. So after the overwrite the stored talent probably loses or never gets its selected state, and the view falls back to showing it as merely opened.

I will pass isSelected: true in both callbacks, leaving the cost update and overwrite order alone. The TalentData constructor needs an isSelected parameter, so I have to check it, and check whether the opened state should still come from the json. A test should confirm a talent and then assert the overwritten entry reads as selected, in both branches.